When a headset's call control disconnects, the async reconnect handler can throw (for example while checking support or recreating call control). Those exceptions go unobserved and the headset never recovers. Reconnect failures should be logged, and each newly attached call control should start with a clean lock state.

At present, InitCallControl stores the call control and subscribes to OnDisconnect with an async lambda. That lambda calls SupportsCallControl and then awaits CreateCallControl before recursing into InitCallControl. Because Subscribe takes an async void–style callback, any exception from the factory or from the re-initialisation escapes the subscription with no observer. This probably brings down the process or is silently lost, and the headset stays without call control and with no trace in the logs. Wrapping the whole body of the handler in try/catch and passing the exception to Logger.Error keeps the failure contained and visible. Adding an error handler to the observable would not help, because the throw happens inside the async continuation.

Separately, LockSet can keep a value from the previous call control. Resetting it to false at the top of InitCallControl, before the early returns, makes every new instance start unlocked. A test should make CreateCallControl throw after a disconnect, then assert that the error is logged and nothing propagates. It should also check that LockSet is false after a re-init.